Inserting a row into telegramLog does not give back the new row's id. The value that comes back is whatever the INSERT statement returns as its first column, which is not an identifier. Callers that need to refer to the logged message afterwards, for example to update it, cannot do so. The insert should return the id of the row it just created.

Right now the insert method builds an INSERT INTO telegramLog statement, runs it with ExecuteScalar, and turns a DBNull result into -1. Anything else goes through Convert.ToInt32. The statement has no SELECT or OUTPUT, so the result never holds the new identity. The comment already admits this. The fix is to append a SELECT CAST(SCOPE_IDENTITY() AS INT) to the same batch, so that ExecuteScalar's first column of the first row is the id. I prefer SCOPE_IDENTITY over @@IDENTITY because it stays in the current scope and won't pick up ids from triggers. Keeping it in one batch on the same command avoids a second round trip. The sibling insert method in another file gets the same treatment, and its comments are updated too.

The existing result handling stays. DBNull still maps to -1. A plain null still goes through Convert.ToInt32, and the updated comment in the sibling file says that turns it into 0. A test should insert a row and check that the returned value matches the id column of that row. It should also check that two successive inserts return distinct, increasing ids.